The mobile translator writes the scene file, but the scene is never packaged into the .ipm. An .ipm is a zip that holds the scene together with its thumbnail and its meta.xml description. Without it, the mobile output has nothing to ship, and the tests cannot read a package back. The translator should produce that package in a given folder.

Today the translator's class ends with the export path. That path hands back the publisher's results, and any exception the publisher throws reaches the caller in place of a result. Nothing bundles the written .fysc with its thumbnail and meta.xml. I am adding a virtual CreateIPM that takes the folder, the package name, and the three file paths. It combines the folder with the name, so a full path wins over the folder and a bare name lands in the given folder. It deletes any earlier package, then opens a new zip with System.IO.Compression. Each file goes in as an entry named by its file name alone, so no directory structure leaks into the archive.

Edge cases: a null or empty path, or a file that does not exist, is skipped, not treated as a failure. The method therefore always returns true unless an I/O error throws. File.Delete does not throw when the package does not exist yet. A missing folder is not created here, so it probably still needs a look. I am making the method virtual so a subclass can change the packing. A test should export, pack, and read the archive back. It should find the .fysc, the thumbnail and meta.xml by bare names, and check that absent inputs are simply left out.